Several managers borrow named constants only because they happen to hold the right number. In the particle manager, the rocket explosion's angular step reads a particle-speed constant, which hides what the value means. Any retuning of that speed would silently change the explosion's shape. Each value should say what it actually is, redundant casts should go, and in-game behaviour must stay exactly the same.

In AddRocketExplosionParticles, both nested loops advance their angle by MathH.PI times PARTICLESPEED_ENNROCKETEXPLOSION. That value is an angular step, not a speed. The link is accidental. It matches a pattern I see elsewhere: ETAPE1_MODEL_FINAL_X used as a 50-frame duration, TEX_X_MULT used as 0.01, MIN_THICKNESS used as a colour. I will write the step as a plain 0.75f at both loops. I am not adding a new constant for it, because the sibling files are being fixed the same way with literals. I should confirm that the speed constant is 0.75 so nothing shifts. With a 0.75π step below 2π, each loop visits 0, 0.75π and 1.5π, which gives 9 yaw/pitch/roll combinations. A test should pin that count.

The TEX_X_MULT and TEX_Y_MULT casts are redundant. MASTER_TEX_WIDTH and MASTER_TEX_HEIGHT are ints, but dividing 1.0f by an int is already float division, so the constants keep their values. I still need to check for other uses of the speed constant that rely on the same coincidence.